After a battle the commander always starts the next one at full HP and MP, because nothing from the last fight carries over. The clinic is therefore pointless. His remaining HP and MP should persist into the next battle until he is healed.

Today, when a unit's stats are set up, VariableController assigns CurrentHp = MHP and CurrentMp = MMP, so every battle starts full. I plan to have the end-of-battle code save the commander's current HP and MP under his NameTag with the "_CHP" and "_CMP" suffixes. Here I only need to read those values back, and only for the unit flagged _ifPalyerBoss, so other generals keep their current behaviour.

I treat a stored HP of 0 as "nothing kept" and start full in that case. This covers a fresh campaign, which resets the key to 0, and avoids adding a separate flag. I key the check on HP alone because 0 MP is a legitimate value to carry over. One consequence is that a commander saved at 0 HP comes back full. A test should check three things: HP and MP after a battle equal those at the start of the next one, the clinic shows and charges for the gap, and after healing the next battle starts full.